The object detection model load shows its progress dialog, but the dialog is cleaned up before the load on the background queue has finished. Progress feedback should stay up for the whole load. Separately, the "workspace already exists" message in both copy paths shows a question-mark icon on an OK-only box. It should show a warning icon, because nothing is being asked.

LoadObjectDetectionModelAsync is a plain Task-returning method. It creates a ProgressorSource in a using block and returns QueuedTask.Run(...) straight out of that block. Leaving the block disposes the ProgressorSource as soon as the task is handed back, not when the queued work ends. So the progressor is torn down while the model is probably still loading. The fix I want is to make the method async and await QueuedTask.Run inside the using block. That keeps the dispose after the work completes. The early-out when IsObjectDetectionModelLoaded is already true then becomes a bare return instead of Task.CompletedTask. I could also have chained a ContinueWith to dispose the progressor, but async/await is simpler and is the normal pattern. Callers already get a Task, so the signature they see stays the same. The body of the lambda, including its try block and how it sets the loaded flag, does not change. A test should check that the progressor is still alive until the queued load returns, and that a second call after a successful load returns at once.

The other fix is cosmetic. In both places where Directory.Exists finds the target workspace path already there, the box uses MessageBoxButton.OK with MessageBoxImage.Question before it continues or returns. With only an OK button it is a notice, not a question, so both calls should use MessageBoxImage.Exclamation. The control flow after each box stays as it is.